The test file for the preloading form has "// Job 1" through "// Job 7" comments above its test methods. These numbers point to a job list that a reader of the file does not have. The test names already say what each test checks, so the comments add nothing and could mislead if the list changes. Remove them so the descriptive test names stand on their own.

Each [Fact] method in this test class has a "// Job N" comment above it, numbered 1 to 7. They cover start-up placement and the start log, auto mode toggling preloading, renamed and deleted buffers, the button toggle leaving auto mode, ticking auto mode rereading the cntl file, clicking the form to show title bar buttons, and closing logging complete. The method names already spell out the behaviour under test, for example StartUpSitsBottomLeftWithTitleBarButtonsHiddenAndLogsItsStart or ClosingLogsCompleteAndRemovesPreloadOff. The numbers only make sense next to some external list of jobs. If that list is renumbered or dropped, the comments become wrong while the names stay right.

I could swap the numbers for short descriptive comments. That would only repeat the method names and add another thing to keep in sync, so I delete the comments outright. Nothing else changes: the helper that clicks button1, the assertions, and the test bodies stay as they are. No other code file needs touching. I should probably search the wider project for other "Job N" references that rely on this numbering, but that is separate from this file. No new test is needed because behaviour is untouched. The existing tests should still build and pass unchanged, which is enough to confirm the edit is comment-only.